The factories that build a View for a given document type are hard to read and fragile. Every entry in the type-to-view dictionary casts a module property to its concrete table type before choosing a key and building the view. The cast repeats a type the property should already carry. A mismatched cast would also only fail when that entry runs, not when the code is built. I want each entry to use the module's table property directly, with the same key, the same condition and the same resulting view, in this method and in the sibling factory that filters by PracownikPodstawowy.

Right now the method builds a Dictionary<Type, Func<View>>, looks up typeof(T) and calls the lambda it finds. Each lambda does three things. It casts a module property such as module.DeklKarmienia or module.RejNieob to its table type, for example TimeTrackingModule.DeklaracjaKarmienieTable. It picks a key on that table: WgPracownik, WgKierownik, WgWnioskujacy, WgPrzelozony or WgKierownikWybrany. Then it indexes the key with a condition and calls CreateView. The conditions differ from entry to entry: condPracownik, condDzien, condData, condDataKierownik, condOkresDzien, condSHOkresDzien, or PracownikPodstawowy. The key and condition carry the real meaning of each entry, and the comment above the dictionary says so.

The casts do not add anything. The key members they reach, WgPracownik and the rest, belong to the specific table types. So if the properties on the module are already declared with those table types, which I expect, each cast just restates the declared type in a long, hard-to-scan prefix. Worse, an explicit cast turns a type mismatch into a runtime InvalidCastException. Suppose someone copies an entry and pairs the wrong property with the wrong table type. The error would only surface when that document type is requested. If I drop the cast, the compiler checks each property against the key it uses.

I could remove the repetition in other ways, for example a generic helper keyed by table type or some reflection over the module. That would add indirection to code that is really a flat lookup table, and it would hide the per-entry key and condition I want to stay visible. Reading the property directly is the smallest change. It keeps the dictionary's shape, and each entry shrinks to the property, the key and the condition.

Before I do it, I need to confirm each module property's declared type: DeklKarmienia, DzienWolnySwKier, PubGrafiku, Wakaty, ZmianyZatrudnien and so on. If any of them is typed as a more general table, removing its cast will stop the build. That is the useful outcome, since it points to exactly the entry whose key would not exist on the declared type, but I would then need to fix that property's type rather than put the cast back. Nothing else about the lookup changes. An unregistered T still fails at the dictionary indexer the same way as now, and the order and set of entries stay as they are.

The sibling factory has the same dictionary with the same casts. It indexes every key by PracownikPodstawowy instead of the period conditions, and it needs the same treatment so the two stay parallel. Entries that differ only by condition should then read almost identically across the two files. I also want to search the project for other places that cast these module properties to their table types, because they probably have the same redundancy.

A test should check, for each registered type in both factories, that the factory returns a view over the expected table, using the expected key and condition. Examples are WgKierownik with condDataKierownik for PublikacjaGrafiku, condSHOkresDzien for StartHourTakeOver, and WgKierownikWybrany for ZmianaZatrudnien. It should also check that requesting a type with no entry still fails as before. Since the change is only about types, a clean build is most of the proof, and the per-type test guards against an entry being paired with the wrong property.